The bootloader link fails on valid inputs. A device whose version and target bytes sum high enough has its correct handshake reply rejected. Write packets cannot carry addresses above 64 KB, yet the hex converters fill a 1 MB image. Both should just work.

The handshake check compares data[4], a byte, against 0xFF - 4 - version - target. C# works that out as an int, so once version plus target passes 251 the expected value goes negative. A byte can never equal it, and valid becomes false even though the device's checksum is right mod 256. Casting the expression to byte makes the comparison wrap the same way the device computes it. A test should feed a reply with large version and target values and a matching wrapped checksum, and expect it to be accepted.

SendWritePacket takes its address as a ushort, but the protocol already sends four address bytes. The image the hex converters produce can hold addresses up to 1 MB, so anything above 0xFFFF gets truncated. Widening the parameter to uint fixes the signature without touching the framing. I still need to check that the address bytes are taken from all 32 bits, including any PIC bytes-per-address scaling, and that callers no longer cast down to ushort. A test should confirm that an address above 0xFFFF is encoded intact.